The V2 emitter no longer lines up with the current graph model and device normalization. The active system exposes its stations under a new member name, and device/API normalization for calls is now done by a different vendor-specific routine. The emitter should read stations and normalize device/API pairs the current way, so generated output stays correct.

Right now the emitter walks graph.activeSystem.stations to build coilToWorkToken. For calls that take the fallback branch, it maps each call.callDevice and call.callApi through normalizeDeviceApiWithKia. The model's station collection is now reached as systemStations. Device normalization for this path is meant to go through normalizeDeviceApiWithZentemex. So the emitter is probably out of step with the rest of the project, or won't build against it. I am keeping the fix narrow: repoint the stations access and swap the normalizer in the else branch. The loop structure, the case-insensitive map and how dev.Item1 is consumed all stay as they are. I still need to confirm that the new normalizer returns the same tuple shape, with the normalized device API in Item1.

Other emitter partials that read activeSystem.stations or call the old normalizer probably need the same update, so I should search for both names. A test should feed a graph whose calls go through the fallback branch. It should check that the emitted device/API tokens match what the new normalizer produces, and that every station's coils still link to their first calling work.